When a ticket is saved with a customer number that matches no customer, the save goes ahead and writes whatever the customer lookup returns, so the ticket can end up with an empty or wrong customer reference. A wrong or missing customer number should instead stop the save before anything is written. The user should get a clear message in their selected language.

Right now customerID starts as an empty string. GetCustomerID is only called when the trimmed comboBoxTicketCustomerNumber text is non-empty. Its result flows straight into the SQL work that follows, even when the lookup finds nothing. The old comment says so openly: a blank number leaves "" and an unknown number writes GetCustomerID's result as is. I'm assuming GetCustomerID returns "" on no match, which I still need to confirm. If that holds, a blank number and an unknown number land in the same state, and one check on customerID == "" covers both cases before the SqlConnection is even declared.

I'll model the message on the other validation blocks: pick the text by selectedLanguage (en, no, de, fi, Swedish as the fallback), call ProcessStop so the busy state is cleared, show it with GetMessageTitle, then return. This means a blank customer number is now rejected too. I should check that no ticket is ever meant to be saved without a customer. Tests should cover a blank number, an unknown number and a valid number, and check that only the valid case writes a row.